The screen test that opens the ItemCommon window asks for the item box with a hardcoded ItemBox.VIPSubscriptions value. That choice does not follow the game's buff configuration, so the test can exercise a box the data no longer backs, or break when the enum or data changes. The test should open ItemCommon with an item box taken from the configured buff data.

The screens test table pairs a prefab path with an init lambda. For "Prefabs/Items/ItemCommon" the lambda calls InitItemCommon with (int)ItemBox.VIPSubscriptions and two nulls. That enum value is a fixed guess about which box is valid. The UI probably resolves item boxes through the Buff data, so a hardcoded enum can drift out of step with it. I'll read the box from ExlDataMgr.Buff instead: take the row with id 1 and its ExlField_Buff.ItemBox field, cast to int. The other arguments stay null. This keeps the test tied to whatever the data defines, which is better than picking another enum member that could drift the same way.

Edge case: if Buff row 1 is missing, or GetRowById returns null for it, the lambda throws. The failure would then point at the data and not at the screen. I still need to check how GetRowById behaves on a missing id and what GetRowField returns for ItemBox. The test should confirm that ItemCommon initializes without error using the configured box. Nothing else in the file needs to change.